When the permission query behind the permission display page fails, the page crashes with an exception instead of telling the user what went wrong. It should show the server's error message in the page container and skip drawing the grid, while successful queries keep rendering as before.

Today the page-load code calls GetDS and passes the result straight to BindEMGrid. Inside GetDS, the branch for a successful query drops the "全部" column from Tables[0]. When the query fails, though, execution probably falls through to the caption lookup through EMAssistanceServer and the later column handling, which expect a populated first table. BindEMGrid then indexes Tables[0] as well. A failed call most likely leaves the DataSet empty, so the user gets an unhandled exception instead of the errorInfo text.

I will add an else branch in GetDS that writes errorInfo into containerDiv.InnerText and returns the DataSet at once. On the caller's side, I will call BindEMGrid only when popedomDs.Tables.Count > 0. Keeping both checks matters because GetDS still hands the DataSet back after an error, and BindEMGrid would index its Tables[0]. I still need to check whether a failed call can return a DataSet that does contain tables; in that case the guard would not stop binding. A test should simulate a failed server call and confirm that the message appears and nothing throws, then confirm that a successful call still binds the grid without the "全部" column.